The external context cameras default to a camera type named after one specific model, the Axis P3905-RMK II. Yet the workflow drives that type with a generic Axis MJPEG client that is not tied to the P3905. So other Axis models look unsupported, and anyone reading the settings is misled. I want a model-neutral Axis camera type that users can select. It should be the default for all four additional context cameras and for the fallback camera settings. Existing configurations that name the old model value must keep loading.

Today the settings class initialises SettingCameraAType through SettingCameraDType, and the private defaultCameraType constant, to CameraType.AxisP3905RMKII. In the additional-context-images workflow, the switch arm for that value builds an AxisExternalCamera. It uses a WebRequestStreamParser set for "multipart/x-mixed-replace" with the "--myboundary" boundary. Nothing in that construction is specific to the P3905-RMK II. The problem is only the name: the enum value says one model, while the behaviour is Axis MJPEG in general.

I'd rather add a new Axis member after AxisP3905RMKII than rename the existing member. These settings are persisted under keys like "Mobile.Context.AdditionalContextImages.Camera1Type". A stored value written as "AxisP3905RMKII", whether by name or by ordinal, must still parse, so the old member stays where it is. Appending the new member also keeps every existing ordinal unchanged. I'll point the five defaults at CameraType.Axis and move the workflow's switch case from AxisP3905RMKII to Axis.

The catch is in the workflow. Once the case label moves, a saved configuration that still says AxisP3905RMKII no longer reaches the AxisExternalCamera arm. It falls to whatever the default branch does. I need to check that branch. Probably the right fix is a stacked case for both values, or a normalisation of the old value to Axis when the settings load. Other switches on CameraType elsewhere, and any UI that lists camera types, also need a look so that Axis appears and is handled. A test should pin four things: the new defaults for all four camera slots and defaultCameraType are Axis; the workflow builds an AxisExternalCamera for Axis; a stored "AxisP3905RMKII" still deserialises; and that stored value still yields a working Axis camera rather than falling through.